A returning player has no way to reach the trace back event. While the event is open, its lobby button does nothing, and the UITraceBack window cannot be built: its tabs, reward slots and buy controls are missing. The growing stamp window has a similar problem, because nothing in the lobby opens it. The goal is that both windows open and work. A player should be able to claim the trace back gift once, be refused the bundle without enough gems, and upgrade stamps when they have the materials.

The prefab table maps window paths to special builders. UITraceBack has no entry yet, so its inspector-set fields are never built into a working window. I will add an entry for "UILocal/Prefabs/UITraceBack" pointing at a dedicated SpecialPrefabs builder, following the pattern of the expedition and difficulty entries. That builder creates the three tabs inside a vertical scroll view with its own panel, puts an item slot in each reward place, and moves the receive and buy controls under their parents. The array-count table also needs sizes for the lists these windows read. I am setting UITraceBack.m_RewardItemParent to 3, UIGrowingStamp.StampSlot to 4 and UIStamp.slotList to 2, because without these the slot arrays would probably be left empty or filled with the wrong number of slots.

Other parts have to change as well. The lobby's TraceBackButton needs a collider and an onClick that opens the window. UIGrowingStamp joins the list of menu buttons for windows that no code opens. MainPlayer has to parse the "TraceBack" login data. Tests should confirm three things for trace back: the countdown text, that the gift can be received only once and the item amount goes up, and that buying without gems fails. For the growing stamp, tests should confirm that an upgrade consumes materials and that an upgrade without them is refused.